When a fresh game after the tutorial travels from the sanctum to the mountains through the world map, and the mountain zone has no waypoint to arrive at, the hero should appear at the zone's player start point. The hero must never end up somewhere arbitrary or unreachable. This path needs a regression test so it stays correct.

The world tests already run isolated scenarios, such as the closed portal and the cross-region portal cases, through Isolated.Run with a public Fact wrapper around a static scenario method. Nothing covers arriving in a zone by map travel when the destination holds no matching waypoint. In that case the placement logic probably falls back to something, and the outcome that matters is that it uses the PlayerStartPoint. I follow the existing pattern: a Fact named for the behaviour that calls a static method in isolation. The method boots into explore with the given save identifiers, which I take to be a post-tutorial state in the sanctum. It then clicks MapButton, then the mountain button on the world map, then ConfirmButton on the ZoneTravelPopup, with a few engine frames between clicks so the UI can settle.

The test should wait, with a bounded RunUntil, for both the current zone to be Mountain1 and the game state to be Explore. Checking only the zone could catch the hero mid-transition. After that I let a few more frames run so placement finishes. The assertion compares the hero's in-game model position with the PlayerStartPoint transform and allows a small tolerance rather than exact equality, since snapping or physics can nudge the hero slightly. The failure message reports where the hero actually is, which makes a regression easy to diagnose. I'm only adding a test here. No production code changes with it.